When a protocol is saved from the editor, the in-memory protocol list does not reflect the save until the list is reloaded. A renamed protocol keeps its old entry, and a brand-new one never appears. Saved protocols should take their place in the list right away, correctly named and in sorted order.

The SaveProtocol overload that takes oldName and newName writes the file, and when the name changes it deletes the old file. It never touches the `protocols` list. So after a save from the editor, `manager.Protocols` still shows the old name, and a protocol that was never listed stays missing. The fix belongs at the end of that method. It removes every entry whose name matches either oldName or newName, case-insensitively with `string.Compare(..., true)`, to match how names are compared elsewhere. Then it adds the saved instance, calls SortProtocolsByName, and sets `wasUpdated = 3` so observers refresh. Matching on names rather than on the reference is needed because the editor saves a clone, not the listed object. Removing entries with the new name also stops duplicates when the save overwrites an existing protocol.

The test saves "Alpha" and reloads. It then saves a clone renamed to "Beta" and a fresh "np1", and expects exactly Beta and np1 in sorted order. It then deletes the edited clone and reloads, which checks that the file on disk went away and only np1 remains.